Paging list requests fail or return the wrong rows whenever the Where or Order filter holds characters such as spaces, ampersands, plus signs, equals signs or quotes. The filter and sort text should reach the backend ListaSelAll endpoint exactly as the caller sent it, in every controller that forwards these calls.

This controller builds the forwarded ListaSelAll URL by concatenation: startRowIndex and maximumRows, then "&Where=" plus the raw Where string and "&Order=" plus the raw Order string, each only when not null or empty. Because nothing is encoded, a filter such as "Nombre = 'A&B'" splits into a new query parameter at the ampersand. A "+" probably arrives as a space, and "#" would cut the query short. The backend then sees a truncated or altered clause.

I'll wrap both values in Uri.EscapeDataString where they're appended, and leave the empty checks and the integer paging values as they are. I choose it over HttpUtility.UrlEncode because it encodes spaces as %20 rather than "+", and it needs no extra reference. The same pattern repeats in many sibling controllers, so each one needs the identical fix. A test should send a Where containing "&", "+", "=" and a space, and check that the backend receives that string unchanged.